On reports, the first IVA line can be measured with the wrong label. The caption passed to Consultar_Campo is taken from whatever field rdCampo held before, not from IVA. Its position and width should come from IVA's own configured label, or from the N_IVA1 default.

Right now the IVA block calls Consultar_Campo("IVA", …, "IZQ") once. It passes a label read from rdCampo["nombreEtiqueta"], with esNulo falling back to N_IVA1 plus a colon. The drawing inside the block reads rdCampo again. The DESCRIPCION block has a comment saying rdCampo still holds the previous row when the measuring call is made. That same ordering probably applies here, so the label used for measuring belongs to the preceding field. The label that gets drawn is IVA's own, so the two can disagree.

I'll use the same fix as DESCRIPCION. First I call Consultar_Campo("IVA") with the fixed default label. I'm relying on that call to load IVA's row into rdCampo; that is an inference, and I still need to confirm it in Consultar_Campo. Then I join it with && to the existing call, which now reads the correct nombreEtiqueta. If IVA is not configured, the first call returns false and the block is skipped. I should also check whether calling Consultar_Campo twice has side effects, for example on position state. A test should set a custom label on the field before IVA and a different one on IVA. It should then check that the measured and drawn captions are both IVA's.